The building response script miscomputes plan footprints when elements are scaled. Their bounding boxes come out wrong, roughly scale squared, which skews area, width and stiffness. Degenerate geometry such as zero area, width, floor height or moment of inertia also lets the simulation carry on with nonsense or divide-by-zero values. Footprints should match actual world size, and the script should stop quietly when the geometry is unusable.

In both footprint loops, the one that builds the plan bounding box and the later one that also records planPosition, I take worldSize and multiply it again by element.transform.lossyScale before deriving xMin, xMax, zMin and zMax. The name says worldSize is already in world units, probably from renderer or collider bounds, so scaling it again counts the transform's scale twice. Any element that isn't at unit scale gets a distorted extent, and that error flows into totalArea, buildingWidth and momentOfInertia. I'll use worldSize directly in both places. I'm keeping the scaledSize variable and the Mathf.Abs calls so the rest of each loop stays the same. I should still confirm how worldSize is computed for every element type, in case some path gives local-space size.

Once CalculateGeometricProperties finishes, I'll return early if totalArea, buildingWidth, floorHeight or momentOfInertia is zero or negative. Any of these makes the later math meaningless, and the existing buildingHeight check only runs after this point. A test should place a scaled element with known bounds and check the extents match those bounds. A second test should confirm that an empty or flat building stops without errors.